The V9 `NotificationService` partial class in IxteMex.Api does not compile. Several explicit `INotificationService` notification properties are declared twice in the class: once in this file and again in NotificationService.12.cs. They are BeforeOrderBill, BillChequePrinting, CashChequePrinting, DocumentInvoicePrinting, OrderStorned, ReserveRestored, OrderSplittedByCashRegisters, BeforeAddOrderItems and BeforeDeletePrintedItems. The class must build with exactly one definition of each property. The public SubscribeOn methods that plugins and the notifications rely on must keep working, so subscriptions still reach the provider together with the owning plugin.

Today this part of the V9 `NotificationService` holds pairs of members for each event. The first is an explicit `INotificationService` property, such as `INotificationService.BeforeOrderBill`. It lazily builds a `SerializableNotification` around a `RemotableFunc` that points at a subscribe method, and caches it in a field such as `beforeOrderBill` through a `??` assignment. The second is a public `SubscribeOnX` method that forwards the handler to `provider` along with `plugin`. The class is partial, and NotificationService.12.cs also defines the same explicit interface properties. The compiler therefore sees two members with the same signature in one type and rejects the build.

The fix is to keep one definition of each property. Each copy here becomes a repeat of the one in NotificationService.12.cs. I plan to wrap each duplicated property, including any XML doc comment it has, in its own `#if REPEAT_OF_NotificationService_<Name>` block, with a short note naming the file that builds it. None of these symbols is meant to be defined, so the compiler skips the text, but it stays in place as a reference. The same convention is being applied to the other `NotificationService` partials in V8 and V9, so this file should follow it rather than invent its own.

I could delete the copies outright, or move all the lazy properties into this file and remove them from .12.cs. Either would work, but the guarded block is less disruptive. It keeps the edit local to the duplicates and matches how the sibling files handle their repeats. Using one symbol per member, instead of one symbol for the whole group, lets any single property be turned back on if its other definition ever goes away.

The `SubscribeOnX` methods stay outside the guards and unchanged. They are public, plugins may call them by name, and the property in .12.cs presumably builds its `RemotableFunc` from these same methods. I still need to check that .12.cs does not also declare any `SubscribeOnX` method. If it does, those would clash in the same way and need the same treatment. I also need to check that the backing fields (`beforeOrderBill`, `billChequePrinting` and the rest) are declared only once. If nothing in this file reads them after the change, that is fine as long as .12.cs does.

There are a few edge cases. The doc comments here explain the less obvious shapes, for example that BillChequePrinting returns `ChequeExtensions` per order id, that CashChequePrinting returns the shortened type, and that the Guid array in OrderSplittedByCashRegisters may hold several ids. These comments go inside the guards with their properties, so the copies in .12.cs should carry equivalent documentation if it matters to readers. The generic signatures must match exactly between the two files. If they differ, the property in .12.cs is the one that now defines the interface contract, so I should compare the tuple types before relying on it.

To verify, first the project must compile with no duplicate-member errors. Beyond that, a test should resolve each of these properties through `INotificationService` and confirm that repeated reads return the same cached instance. It should then subscribe a handler and check that the provider receives the handler together with the owning plugin. Finally, disposing the returned `IDisposable` should end the subscription.